The report page that lists movement classes, origin-destination legs and per-leg U-turn settings no longer lines up with the shared report-building helpers. Its value cells pass the superscript setting under a parameter named `link`, which is misleading because the value is a superscript style, not a link. The helper now calls that parameter `superscript`. The page also still passes an extra `false` when it builds each leg header, and that argument should go. The page needs to build against the current helpers again and keep rendering exactly as it does today.

This page builds several table row groups. The movement class group adds four cells to each row: the display name, the display id, a value string chosen by a switch on the model designation (any designation other than 1 or 2 keeps the not-applicable text), and a type string read from the standard or user-class resource. The leg section starts each leg with a header cell from `createLegFromOrientNameTable`, and that cell spans `columnCount` columns. Below the header comes one row per origin-destination value, holding the localized destination name, `ODMovName` and `Display_od_id`. The U-turn group shows the leg name and two yes/no columns, and each of those columns falls back to "-" when its setting is disabled for the leg. Every one of these cells except the leg header is made through `createValueCell` with `enumSITableCellSuperscript.Superscript` passed as a named argument.

The root issue is naming. The argument is named `link`, yet it carries a superscript enum. Anyone reading these call sites would assume the cells carry hyperlinks. The helper's parameter is now called `superscript`. In C#, a named argument is bound by the parameter's name, so every call that still says `link:` stops compiling. There is no silent fallback, which is useful here: the compiler finds every call site, and I don't have to rely on a text search.

I am keeping named arguments and only changing the name. I am not switching to positional arguments. `createValueCell` probably has other optional parameters before this one; elsewhere it is called with a `TextAlignment` as the second argument. Passing the enum by position could bind it to the wrong slot, or force me to spell out defaults I don't care about. I also don't want to keep a second overload that still accepts `link`. That would carry the misleading name forward and create two ways to write the same call. The enum value stays `Superscript` at every site, so the cells should render the same as before.

The leg header needs more care. Today the call passes `false` as a second argument. I am dropping that argument, but I need to check the current signature of `createLegFromOrientNameTable`. If the flag now has a default of `false`, or if the parameter is gone and the body behaves as the `false` path did, the header is unchanged. If the old default was `true`, or the parameter now means something else, the header would quietly change its contents. The compiler would not catch that, so I have to read the helper rather than trust a successful build.

The related edits elsewhere in the project probably move other report pages onto the same helpers and resource types. Any other page that still passes `link:` or the extra leg flag needs the same update. The build will point to those call sites. The edge cases on this page stay as they are. `TryFindResource` can still return null for a missing orientation key, and that null goes into the cell unchanged. The model-designation fallback and the "-" U-turn values are not part of this work.

A test should render this page from a model with a user class and a standard class, at least one leg with origin-destination values, and legs where each U-turn setting is enabled in one case and disabled in another. It should assert that every value cell still has superscript styling, that each leg header spans the full column count and shows the same content as before, and that disabled U-turn settings still display "-".